SelectionController casts images to DXImage where the value is probably already a DXImage. These are the flat-mode overlay bitmap and the static energy-cell and map-limit images. The redundant casts clutter the code and may draw compiler or analyzer warnings. The code should assign the values directly, with no change in behaviour.

In the flat-mode overlay setup, the code locks `bitmap` and paints each flat-mode entity's `CellArea` in its `CFlatMode` color. It then unlocks, disposes the old `flatModeOverlay.Image` and assigns `(DXImage)bitmap`. The static fields `energyCellImage` and `mapLimitImage` also wrap `DXHelper_Image.RectBitmap` calls in `(DXImage)`. If `bitmap` and `RectBitmap`'s return type are already DXImage, these casts are no-ops. Dropping them is the clean fix, and nothing should need an intermediate variable or helper.

I still need to check how `bitmap` is declared and what each `RectBitmap` overload returns. If either actually returns a base type or relies on a user-defined conversion, removing the cast would fail to compile or change semantics, so the build is the real check. Opacity, filter and border shader settings stay as they are. A test only needs to confirm that the overlay and the two static images still render the same.